Setting SortType on a tree column that belongs to a column set does nothing while that column set is not attached to a tree. The new sort is dropped with no warning. Setting it should still take effect, so that the column set sorts correctly once it is assigned to a tree.

In the SortType setter, when the value changes and the column has a columnSet, the setter fetches this.Control and calls columnSet.Sort only if that tree is non-null. It does not write the sortType field in that branch. So when a column set is built standalone, or before it is given to a tree, the assignment is silently lost. I could fall back to SetSortType in the null-tree case. But Sort is the place that keeps the set's sorted-columns collection consistent, and bypassing it would let the field and the collection disagree. I'd rather always call Sort and pass a tree that may be null.

That depends on Sort tolerating a null tree. I still need to check that it only updates the sorted columns and skips any tree-dependent work, such as resorting nodes or invalidating, in that case. Tests should cover two cases. First, setting SortType on a column in an unattached set changes SortType and the set's sorted columns. Second, after the set is attached, nodes come out sorted as expected.